Several move handlers in this file use terse local names such as n, f, tg, pa, bm, v and nu, which make the logic hard to follow and review. This affects the Last Resort check, the Sucker Punch target check and the bonus money handler. Someone reading the Last Resort condition has to work out what f and n mean before they can confirm that the move-count rule is right. Please give these locals descriptive names so that each handler reads plainly. Battle behaviour must not change, and the tidying should match similar cleanups in other handler files.

The Last Resort handler loops over the user's move slots. A boolean f records whether one of them is WazaNo.Totteoki, and a counter n counts the other slots where WAZA_CheckUsedInAlive is true. The move avoids failure only when f is set, cnt >= 2, and n >= cnt - 1. The Japanese comments explain n, but the nearby English comment refers to "n == cnt - 1", so the reader has to match single letters across several lines. I will rename these to knowsTotteoki and usedCount, and rewrite the comment to use usedCount so it stays in step with the code. The condition itself stays exactly as it is, including the >= comparison and the cnt >= 2 guard. That guard keeps the unsigned subtraction away from cnt = 0 or 1, and a user whose only move is Last Resort still always fails.

For Sucker Punch, the caller reads PokeIdTarget1 into tg and passes it to Handler_Fuiuti_CheckSuccess, whose parameter is already called targetPokeID. I will name the caller's local targetPokeID too, so the value has the same name on both sides. Inside the check, pa holds the result of SearchByPokeID and bm holds the result of GetBattleCalc. I will call these action and battleCalc. The control flow stays the same: it returns false when no action is found, when the move is WazaNo.NULL, or when IsDamage is false, and returns true otherwise.

In the bonus money handler, v is the level and nu is level * 5, which is passed to AddBonusMoney. I will name them level and money. The comment's example, where level 50 adds 250, already describes the arithmetic, and the message still appears only when AddBonusMoney returns true.

I considered going further, for example renaming flg, cnt and tgcnt, or pulling the Last Resort count into a helper. I am holding back because cnt and tgcnt are reasonably clear and appear in many handlers, and a helper would go beyond a rename-only cleanup. Keeping the change purely lexical makes it easy to verify. It also matches the other handler files getting the same treatment, where names like flag, natuki and doit become names that describe their meaning. I still need to search the file for any other uses of these names, such as shadowing or a variable with the same name in an enclosing scope, although all of them look local to their methods.

Since nothing behavioural changes, tests should pin down the current outcomes. Last Resort should succeed with four moves when the other three have been used, and fail when one of them is unused. It should always fail when it is the user's only move. Sucker Punch should fail when the target has already acted, has no action, or chose a non-damaging move. The bonus money handler should add five times the user's level and show the message only when the money is actually added.